On the F-Cal tab, pressing the stage-move button with no usable number in the move box shows the "stage move error" message but still commands the stage to move. With empty or non-numeric text the stage should stay put, and the button and stage link should be released cleanly. Separately, the factory-calibration model table should offer only the wDMS preset, not the muDMS and microDMS rows.

The stage-move handler calls X_to_dUOM with an error message and passes the result straight to stage.GotoDist. X_to_dUOM shows the message when the text has no parseable number, but it returns clsUOM.DistUOMstr(t.Text, uom) anyway. What that returns for bad text still needs a look; probably a zero or default distance, so the stage drives somewhere the user never asked for. I'd rather not make X_to_dUOM return a nullable, because that would ripple through every caller. Instead I'm adding a small X_hasNum extension that uses exactly the regex-strip-and-TryParse rule X_to_dUOM already uses, and having X_to_dUOM call it, so the check and the warning can never disagree.

In the handler I still read the distance first, so the message appears once. Then, if X_hasNum is false, I call btnSensorTest_Handler with no message, which closes the stage link and resets the button without a second popup. Text such as "5 mI" still parses because letters are stripped. A lone "." probably fails to parse. A test should pin down that blank or non-numeric text leaves the stage where it was, shows one message, and resets the button. I'm also trimming FcalModels down to the single wDMS row.